In PositionForm, the field `recordingOn` reads as if it says whether recording is active. It actually only tracks whether the blinking recording icon is visible at this moment. The name misleads anyone reading the timer and stop logic, so it should say what it tracks.

The field's own doc comment says it tracks whether the blinking icon is shown right now. The timerBlinking tick handler flips it on every tick, showing or hiding pictureBoxRecording to match. With the 1000 ms interval the comment mentions, the icon shows for one second and hides for the next. buttonStop_Click disables the timer, hides the icon and clears the flag. So `recordingOn` is false half the time during an active recording. Anyone reusing it as a "recording in progress" check would get wrong answers. That is the whole problem: a name that reads as recording state for something that is really icon visibility.

I'm renaming it to `recordingIconShown`, which matches the comment. I'm not restructuring the blink logic. The field is private and only used in these three places, so nothing else needs updating, and behaviour stays identical. There is nothing new to test beyond confirming the icon still blinks and is hidden after stop.